When the laser probe fails on its first run, device discovery breaks. The list of advertised devices is never created, so the removal of devices that are no longer advertised throws, and the device-matching step throws too (that exception is caught and logged). Discovery should survive a failed first probe: nothing gets dropped or matched until a probe succeeds.

TempDevices is declared without an initializer, so it stays null until a laser probe succeeds and fills it. Two places dereference it anyway. The cleanup step calls ZeroConfDevices.RemoveAll with a predicate that uses TempDevices.Exists, and the device-info path calls TempDevices.Find to look up a ZeroConfDeviceInfo by Id. The existing comments already admit both throw when the first probe failed. The Find throw is caught and logged, but it still aborts the rest of that step.

The fix I'm choosing is to initialize the field to an empty list where it's declared. The alternative is a null check at each use site, which is easy to miss if another use is added later. An empty list also gives the right meaning for free: Find returns null, so the existing zCDev != null check skips the merge.

The catch is the cleanup. With an empty list, Exists is false for every entry, so RemoveAll drops all devices from ZeroConfDevices. That is probably harmless on a first run but needs a look. I also need to check whether anything later assigns TempDevices back to null.

I'll update both comments to describe the empty case instead of the throw. A test should start with no successful probe, run both paths, and confirm neither throws and no device is matched.